The server browser form reads and writes its registry settings in an awkward, inconsistent way. It calls get_ and set_ prefixed helpers for the server name, authentication mode, user name, password, local-server flag and the list of previous servers, and it builds its test connection string the same way. Other forms already read and write these values with normal property syntax. This form should do the same, so the code reads consistently and keeps building as the shared helpers are used elsewhere. Which values are stored and how the form behaves must not change.

Today the form loads its state from the registry in the load routine. It reads "NumeServer", "Lista anterioara servere", "ServerAuthenticationMode", "ServerUserName" and "ServerPassword" through get_regKey_DevizD_Value. When a value comes back as noValueString or noRegistryString, it blanks the field or falls back to the current server. `salvare` writes the values back through set_regKey_DevizD_Value, passing the value as a third argument, and it also writes "ServerLocal". It sets that to true when the server name starts with the machine name. The routine that saves the archive joins the listbox items with ":" and stores them under "Lista anterioara servere". `btnOK_Click` builds a connection string with get_serverConnectionStringTesting and a timeout argument of 10, then opens and closes a SqlConnection to check it.

The need is mostly one of consistency. regKey_DevizD_Value is a read/write property that takes a registry path and a value name. frmInvestitii_2011 already uses it directly on both sides of an assignment. The get_ and set_ spellings name that property's accessors directly, and I'm not clear why this form ended up using them. Whatever the reason, they make the form differ from the rest of the code, and they hide that one setting is read and written through the same member. The connection-string helpers have the same shape, so I'll treat serverConnectionStringTesting as a property taking the same five arguments.

I'll move every call to property syntax. Each read becomes regKey_DevizD_Value(path, name) followed by the same ToString or getLongValue conversion. Each write becomes an assignment to regKey_DevizD_Value(path, name). I could add small wrapper functions in the form, or keep the accessor names and add aliases in the shared module. Both options keep two spellings alive for one thing, and the other callers being converted use the property directly. I'd rather have one form everywhere.

Edge cases are about keeping values exactly as they are now. The "no value" sentinels are compared after ToString, and those checks stay the same. The authentication mode is still written as the integer SelectedIndex and read back through getLongValue and CInt. "ServerLocal" is still written as a Boolean. The archive string keeps its ":" separator. What's passed into the registry must not change type by accident. With an assignment, the right-hand side goes in as the property's value type, the same object that used to be the third argument, so there should be no conversion difference. I still need to check how the property's setter stores non-string values. In btnOK the argument order stays server, 10, authentication index, user, password.

Other callers need the same treatment. The sibling list forms that go through `cm.` and `clsFormatareCheckBox.`, and ImportDelta for both the connection-string helper and the "NumeServer" read in its BDN and BDS connection strings, all use the get_ and set_ spellings. Anything else that still uses get_regKey_DevizD_Value, set_regKey_DevizD_Value, get_serverConnectionString or get_GetValoriRegistri_DevizD should be found by search and converted too, so the project doesn't end up with both spellings.

A test should pin the round trip. Saving the form with a given server, authentication mode, user and password, then reopening it, should show the same values. "ServerLocal" should be true exactly when the server name starts with the machine name. With no registry entries at all, the fields should come up empty, and the archive list should contain only the current server. The connection test in OK should still get a connection string built from the current fields.